Three problems with puzzle pieces and junks need fixing. A piece created without a rigidbody gets one at bind time, but the piece does not treat it as its own body, so RootRigidbody stays null and locking the piece does nothing to it. When a loose piece fuses into a falling junk, the leftover velocity is cleared on the wrong body, so the cluster keeps moving. When a junk is taken back from the drop bar, every child transform is rescaled, which breaks the scale of models nested under the pieces. Each case should behave correctly and be covered by scene tests.

In PuzzlePiece's bind path, when no Rigidbody is present, gameObject.AddComponent<Rigidbody>() runs but its result is thrown away. The comment there admits it: m_body stays null, so RootRigidbody is null until ForceRiggedbodyEnabled or another Bind runs. That is why PosLocked cannot make a bare piece kinematic. The fix is to store the new component in m_body. It is a one-line change. I also reword the comments in Bind and ForceRiggedbodyEnabled, because the caveat they describe will no longer hold. I don't add a lazy lookup in RootRigidbody, because keeping m_body as the single source of truth matches how ForceRiggedbodyEnabled already works.

In the collision fuse branch, angularVelocity and velocity are zeroed through GetComponent<Rigidbody>(), which is this piece's own body. Once the piece has joined a junk, the body that actually moves is the junk's, so the falling junk keeps its motion. The code already exposes RootRigidbody, and switching to it clears the body that owns the cluster.

The drop-bar return path sets the root scale to Vector3.one and then sets PiceLocalScale on every descendant Transform except the root. That reaches mesh children nested under pieces and overwrites their own scale. Only the piece transforms should be reset, so I loop over m_junk.Pieces and set each p.m_trans.localScale.

The tests need to cover three things. First, a bare GameObject with only PuzzlePiece, after Bind and PosLocked = true, has a kinematic RootRigidbody. Second, a loose piece hit by a falling junk it fits into joins that junk, and the junk's velocity ends up at zero. I trigger this by sending OnCollisionEnter directly. Third, after a junk is swiped to the bar and back, the junk root has scale one, the piece has PiceLocalScale, and a child model keeps its 0.5 scale.